When a flash or EEPROM file name is 16 characters or shorter, the file name boxes show nothing. Only longer names appear, in shortened form. Short names should appear in full so users can see which file is loaded.

Right now sflsname and sEPROMname are reset to "" and are only filled in when Config_Model.Flash_File_Name or EEPROM_File_Name is longer than 16 characters. In that case the name becomes its first 16 characters, then "...", then its last four. Any name of 16 characters or fewer leaves the variable empty, and txbflashfilename and txbeepromfilename end up blank. The existing comment even describes this blank result. The fix is an else branch that assigns the full name. I am keeping the reset to "" and the truncation untouched, so long names display exactly as they do today.

The same logic is duplicated in the UI helper that sets win.sflsname and win.sEPROMname. It appears in two places there, and both need the same else branch, and the first needs the comment update, or the displays will disagree. A test should cover a name of exactly 16 characters, which should show whole, and one of 17, which should truncate. It should also check an empty name, which probably still leaves the box empty.